Some local variable names in the UI code-behind are misleading or break our naming conventions, which makes the print and drag code harder to read. The pressure line in the printable output is held in a variable called `psiText`, even when it is built in bar or kPa. The drag handler's text buffer has an underscore-prefixed local name that looks like a field. I want clear, accurate names, and behaviour should stay exactly as it is today.

In the printable section the code builds one pressure string. It starts from the Print_Pressure resource and a space. The switch on OptionsViewModel.PUnits then appends the value formatted with N0 and the unit label for psi, bar or kPa. If no case matches, the label alone goes into p.Inlines. The variable is named `psiText`, although only one of the three branches is psi, so a reader could assume the value is always psi. I'll rename it `pressure`. The name says what it holds whatever the unit, and it needs no unit-specific wording.

In the drag handler, the clipboard text is read into `_data` and passed to DragDrop.DoDragDrop. The leading underscore is the style we use for fields. On a local it suggests shared state that doesn't exist. Plain `data` fixes that. The order of calls stays exactly as it is: SetDataToClipboard, then the read from the clipboard, then the blocking DoDragDrop, then IsDragging = false.

These are pure renames of locals with no public surface, so nothing outside these methods is affected. I'm making similar cleanups in other code-behind files at the same time. There is no logic to test, so the build passing is the check. A quick manual print preview in each pressure unit is worthwhile. It should confirm the pressure line prints the same text as before, and that dragging the gradient profile still drops the same text.